The test session can only start Revit with the CalreDex add-in. There is no way to load another add-in beside it, such as the connection-design add-in. Tests need that so they can check how CalreDex behaves when the connection-design add-in is installed in the same Revit session.

Today the RevitSession constructor takes only a Revit version. It resets Dialogs, makes a temporary work directory and points XDG_CONFIG_HOME into it. It then creates a Host and loads CalreDex.addin from OutDir, keeping the outcome in StartResult. A test therefore cannot bring up a second add-in. Checking RevitSentry.IsConnDesignInstalled needs DormeNex.addin loaded alongside ours. I'll add a params string[] after the version argument. Existing calls like new RevitSession() and new RevitSession("2022") keep compiling, and each extra manifest name resolves against OutDir, as ours does.

The extra manifests load after CalreDex, and StartResult stays the result of our own load. Their results aren't recorded, because the tests assert on our add-in's start. Whether RevitSentry's check works when the other add-in loads after ours still needs a look; the connection-design test will show that. That test should assert that StartResult succeeds and that IsConnDesignInstalled is true with DormeNex.addin loaded.